A delayed animation (fade, move, rotate, vertex colour) that is stopped while it is still waiting to begin starts anyway once the delay runs out. Stopping an animation should cancel it fully, including one still in its delay, so callers can rely on the stop.

Each delayed action runs a coroutine such as _FadeTo or _MoveTo. It waits, then calls the real FadeTo or MoveTo. StopFade, StopMove, StopColoring and StopRotate clear the setting's playing flag and call StopCoroutine by name. That doesn't reliably stop the waiting coroutine. Name-based stopping probably only catches coroutines started by that same string, and StopRotate names "_RotateTo" while the coroutine is really _RotateZTo. So the wait finishes and the animation starts anyway.

I'll give each action its own bool in Animator (fade, move, moveP, rotate, color). The coroutine sets its bool before yielding and only calls through if the bool is still true afterwards. Each Stop method clears the matching bool alongside playing. This is easier than tracking Coroutine handles. I'll also correct the StopRotate name to _RotateZTo. HoleAnimator's resize and move-center coroutines need the same guard. A test should start a delayed FadeTo, call StopFade at once, run past the delay, and check alpha stays at 0.